When a player buys a coin or gem pack in the shop and the store reports success, the purchase result is recorded but the player's balance does not grow. A successful pack purchase should add its amount to the right currency. A failed purchase should still add nothing.

Right now PurchaseProduct goes over every item of the product, clears isPurchaseRequested and stores the store's result through ReplacePurchaseResult, and then stops. Nothing credits the player. So a paid pack ends up with a Success result and an unchanged balance. The free currency cell already credits directly: it picks coinsEntity or gemsEntity by currencyType and replaces the integer with the old value plus currencyAmount. I'll mirror that here so both paths update the balance the same way.

The credit belongs inside the loop, right after the result is stored. It should run only when the result is Success, the item has shopItemData, and that data is a ShopCurrencyData. Other product kinds and failures are skipped. Checking hasShopItemData avoids touching data an item may not carry. The existing unpaid-purchase test already expects a Fail result with zero coins. A new test should buy a pack successfully and check that the right currency rises by exactly currencyAmount.